Several game scripts wrap expressions in parentheses that do nothing. Examples are the max-HP increments in Guanka_ui after each monster spawn, plus similar spots in Guai_04 and Guaiwu_gojikuang. These extra parentheses make the code harder to read and clutter reviews. The wanted result is the same expressions written plainly, with gameplay behaving exactly as it does now.

In Guanka_ui, each branch that spawns Guai_02, Guai_03 or Guai_04 starts with three things. It instantiates the prefab from Resources, bumps Chuangjian_kg, and adds Random.Range(3, 20) to Zhujiao_hopeng.Zhujiao_zuida_HP. That last addition is wrapped in an outer pair of parentheses that changes nothing. The right-hand side is a single sum, so the parentheses do not affect precedence or evaluation. Dropping them keeps the value identical, including the integer Random.Range bounds. I could rewrite the line as a compound += assignment, but that is a larger stylistic shift. I keep the explicit "x = x + ..." form so the edit stays purely cosmetic and matches the surrounding code.

The same cleanup belongs in the related scripts. Guai_04 has the assignment guai04_HP = (0) and a doubled-parenthesis GameObject.Find condition. Guaiwu_gojikuang passes Destroy a doubly wrapped GameObject.Find call. None of these change semantics. Because there is no behavioural change, a test only needs to confirm that the project still compiles. Max HP should still rise by a value drawn from Random.Range(3, 20) on each of these spawns, and the Find/Destroy cleanups should still remove their clones.